When a bean has refs to two tables that share a name but live in different modules (for example a.TbItem and b.TbItem), the generated ResolveRef gives both tables the same parameter name. The generated code then fails to compile. Each referenced table needs its own distinct parameter.

Right now, when I collect ref tables, each RefTableInfo gets the parameter name MemoryPackLowerFirst(refTable.Name). The name is only the short table name, so a.TbItem and b.TbItem both come out as "tbItem". That gives duplicate parameters in ResolveRef. I could add a numeric suffix only when names collide. That would make a table's parameter name depend on which other tables a bean refers to, which is fragile. Instead I'll build the name from refTable.FullName with '.' replaced by '_' and then lower the first letter. That gives "a_TbItem" and "b_TbItem", which are unique and stable. For tables in the root module the full name probably has no dot, so their names likely stay as before. The ordering by FullNameWithTopModule stays the same. I'll also update the MemoryPackLowerFirst doc comment so it describes this use.

A test should set up tables with the same name in two modules and assert that the generated signature reads "ResolveRef(a.TbItem a_TbItem, b.TbItem b_TbItem)". It should also check that the body uses b_TbItem. For that, the test workspace has to load schema files from a Defines directory, so each module can live in its own file.